In mission two's test scene, the enemy tanks stand in a row behind the machine guns. A shot aimed at one target can strike another in the line of fire. Every target needs a clear line of fire so a player can destroy each one deliberately.

Today the six machine guns sit in a line from x = -25 to 25, 10 apart, at z 30 or 26 alternating. The four tanks sit at z 48, from x = -30 to 30. Seen from near the origin, where the player probably starts, several tanks are nearly behind a gun. Staggering by x alone still leaves bearings overlapping. I want to win mission two as a player would, firing the cannon at each tank and then each gun, so a single shot must not hit whatever stands in front.

I will place targets by bearing instead of by x. The guns go on an arc 30 away at -50 to 50 degrees, 20 apart. The tanks go 45 away at ±65 and ±80, outside the guns' arc, so no two targets share a bearing. Names and models stay the same. A test should destroy all ten in order and reach mission completed.